The export mapping overrides dialog still imports several listing-agent and MC3Controls namespaces (abstractions, authorization, generated types, control extensions, misc controls) that it should no longer depend on. Its texts should come from the tool itself, with the same captions, messages and closing command.

This file imports ListingAgent.Abstractions, ListingAgent.Authorization, ListingAgent.JSB_Generated, the MC3Controls BusinessFacade and BusinessRules extension namespaces, and View.MiscControl. The dialog's captions and messages now get a tool-local home in the Welvorio.RichClient.MC3Desktop.Tools namespace. That probably leaves these imports unused, or only resolving a name that should now resolve locally. I drop them and keep the ones the code still needs, such as ListingAgent, OpenAPIs, View.Base, Newtonsoft.Json and the session, event and exception utilities.

Some other code may still use a type from one of the dropped namespaces. I confirm this by building, not by assuming. The risk to watch is name resolution. If one of the dropped namespaces also defines a type with a clashing name, such as a strings or resources holder, removing it changes which type the code binds to. I check that every caption lookup lands on the local constants. A test should pin that the dialog still shows the same labels, still shows the messages for a missing extension setup and missing manufacturer metadata, and still raises "ExportMappingOverrides" on closing.